Several helpers in the CrazyHairDay code store a value in a throwaway local only to return or use it on the next line. Among them are the sprite and plane layer creators in this file. This adds noise without adding clarity. The code should read directly, with behaviour left exactly as it is.

In this file, the factory methods that build the "Sprite" and "Plane" GameObjects first set up the MeshRenderer shadow flags and the name. They then fetch the AULayer component into a local called l and return it on the next line. That local carries no meaning and is never used again. The same pattern appears across the project in several places: a bool in IsNotPlayingAnim, the GameObject from CreateMeshFromPath, the Vector2 in CurveInterpolation, and the tmp_color reads of _CanColor. I want to return or assign the expression directly everywhere, so the cleanup is consistent.

This is purely mechanical. GetComponent<AULayer>() is still called once, after the same setup and in the same order, so a null result or component lookup behaves exactly as before. Nothing else depends on the locals. No new test is needed beyond confirming that these layer creators still return the AULayer of a GameObject named "Sprite" or "Plane", with shadows off.